The bezier control-point setup in GoldFishEffect declares p0 through p3, assigns them placeholder values, and then immediately overwrites all four with transformed points. This is confusing to read. I want it simplified so each point is computed once, with the resulting path unchanged.

Right now the method declares p0..p3 and seeds them with startPos, param1, param2 and endPos. Then it reassigns every one of them through transform.TransformPoint. The first assignments are dead: p0 and p3 are recomputed from startPos and endPos directly. p1 and p2 are recomputed from themselves, which is the same as transforming param1 and param2. So the values fed to PathBezier are already just TransformPoint of those four inputs. The throwaway step only makes the reader wonder whether the raw values matter somewhere.

I'll declare each point at the place where it is transformed, passing param1 and param2 straight in. The existing comment about local-to-world conversion then sits right above the code it describes. This is purely a readability change. The InverseTransformPoint calls before it stay as they are, as do the later V1 = startPos assignment and the PathBezier constructor call. A test would only need to confirm that pathBezier gets the same four world points for a given transform and set of params.